The payment-order report form still takes the current personnel statement, the school's general settings and the number of working days from the old shared context object `c`. The rest of the application is moving to the `Globals` accessors in `WinSal.Classes`. This form should do the same, so there is one source of truth for the current statement and school settings. The report must keep producing the same output: the school name, SIRUES code, fiscal code and working-day count, filtered to the current school.

Right now the report-building code reads three things from `c`: `c.CurrentPersonalState.CodScoala` for the school code, which is passed to `GetRaportOP` and also used as the SIRUES code; `c.SetariGenerale` for `DenumireScoala` and `CodFiscal`; and `c.NrZileLucratoare` for the working days. Other forms are being switched from `AppContext` to `WinSal.Classes.Globals.GetStatPlata()`, `GetStatPersonal()` and similar accessors. While this form still goes through `c`, it can disagree with them about which statement or school is current.

I'll import `WinSal.Classes` and use `Globals.GetStatPersonal().CodScoala`, `Globals.GetSetariScoala()` for the name and fiscal code, and `Globals.NrZileLucratoare`. I'm swapping each source one-for-one and leaving the logic alone. The empty-string fallback for a missing school name stays. So does the assumption that `dtOP` has at least one row, with the catch block closing the form when it doesn't. I call the getters inline instead of caching them in locals, to match how the other converted files read. I still need to check that `GetSetariScoala()` returns the same data that `SetariGenerale` did, and whether it can return null before settings are loaded.

A test should open the report for a known `idStatPlata` with a known current school. It should check that the OP rows are filtered by that school's code and that the report receives the same school name, SIRUES code, fiscal code and working-day count as before. It should also confirm that the form still closes cleanly when the query returns no rows.